When a B-spline curve's knots are collapsed into distinct knot values plus multiplicities, the returned lists keep zero-filled trailing entries, because they are sized for the fully expanded knot count. Callers should get exactly one entry per distinct knot. Otherwise the zeros look like real knots with zero multiplicity and corrupt exported or converted curves.

GetKnotMultiplicities preallocates a list at inItem.Bs.Knots.Count, the expanded knot count. It then walks the expanded knots, writing one entry per distinct knot at index j and advancing i by the multiplicity. The tail past j is never cleared, so whenever a knot repeats, the list ends in zeros. The matching knot-value method follows the same pattern and leaves a zero tail too. The comment even documents the trailing zeros as expected. Downstream consumers probably just iterate the whole list, so the zero entries leak out as extra knots.

When the loop finishes, j is exactly the number of distinct knots. The simplest fix is to trim each list with RemoveRange(j, Count - j) before returning. I would rather do that than count the distinct knots in a first pass, because the fill loop and its GetMulti-at-least-1 guarantee stay untouched. If every knot is distinct, the range is empty, so nothing changes in that case. The other curve routine that fills outKnots and outKnotMultiplicities to nk has the same zero tail, so it needs the same trim, and the comments in both places should be updated. A test should clamp a cubic curve with end multiplicity 4 and assert that both lists have the distinct-knot length and that no multiplicity is zero.